A fade-out that starts from a clear screen flashes the overlay to black first and then lightens it, which is the wrong way round. A fade-out should darken the overlay smoothly from its current alpha to fully opaque, with no black flash at the start. The visible jump is jarring at every screen transition that fades out.

In the fade loop, the overlay alpha is the active accumulator divided by `interval`, passed through `Mathf.Lerp` and clamped with `Clamp01`. For a fade-in, `accumIn` grows, so the alpha rises as it should. For a fade-out, `accumOut` is the time the fade has left. It moves by `subOut` each step, and the loop breaks once it drops below 0. Dividing that remaining time by `interval` makes the alpha start high and fall toward 0. The overlay therefore jumps to near-opaque on the first frame and fades back toward clear, the reverse of a fade-out. The fix is to use elapsed time, `interval - accumOut`, in the fade-out branch. Where `accumOut` starts from is probably tied to the overlay's own alpha, which lets the fade pick up from the current colour, but I still need to check how it is initialised. I am not flipping the sign of `subOut` or reworking the accumulator, because the loop's exit test depends on `accumOut` counting down.

Edge cases: a step that lands exactly on 0 now draws one frame at alpha 1, so the comment there needs correcting. The last step, which goes below 0, is never drawn, because the loop breaks first. A zero `interval` still gives opaque, not NaN. A test should start with a clear overlay, check that the alpha stays low shortly after the fade-out begins, and check that it is near opaque when the fade completes.